The sensor now reports its inspection history counters under new key names: passed, failed and missed-trigger totals sit under "Sensor.Inspection.History.Totals" instead of the old "TotalPassed"-style keys. The client still asks for the old names, so the counts never update. Its constants must follow the sensor's names in both places that define them. Also, every inspection object currently builds its collection of display images up front, even where no screen ever shows images. That collection should only be created when a screen first asks for it.

The inspection model defines HISTORY_TOTAL_PASSED, HISTORY_TOTAL_FAILED and HISTORY_TOTAL_MISSED_TRIGGERS as "Sensor.Inspection.History.TotalPassed", "...TotalFailed" and "...TotalMissedTriggers". The services layer has its own TOTAL_PASSED, TOTAL_FAILED and TOTAL_MISSED_TRIGGERS with the same strings. The sensor now names these "Sensor.Inspection.History.Totals.Passed", "...Totals.Failed" and "...Totals.MissedTriggers". Both sets of constants have to change together. If only one changes, the model and the service would watch different keys. INSPECTION_CRC and the other keys stay as they are.

DisplayableImages is currently an auto-property with an initializer. That means every Inspection allocates an ObservableCollection of DisplayImage at construction. I will turn it into a getter over a private backing field that creates the collection on first read with the null-coalescing pattern. Callers still see the same non-null collection on every read, so the sensor screen view model and others can keep binding to it without a null check. This is not thread-safe creation. That is probably acceptable because the screens reach it from the UI thread, but it is worth a look.

The tests must follow the renames. The dictionary parse test should use "Sensor.Inspection.History.Totals.Failed". The status update test should feed "Totals.Passed=5" and "Totals.Failed=2" and then check that TotalPassed is 5 and TotalFailed is 2. A small test could also check that DisplayableImages returns the same instance on repeated reads.